The surveillance sample no longer builds against the current Surveillance SDK, whose tracking-type and event-type names have changed. The GL view must still draw face subjects with their face overlay and motion subjects with their motion overlay, matching the names the SDK now uses.

In SurveillanceViewGL the paint loop switches on each SubjectInfo's type. It compares against NSurveillanceTrackingType.Face, but the enum member is now Faces, so this does not compile. The same rename touches MainForm and EventData: Pedestrian becomes MotionDetection, and the event types are renamed too. The view already branches on MotionDetection, so only the face check needs the new name. I keep the MotionDetection branch's Not si.Disappeared guard as it is.

While I'm here, the texture helper sets TextRenderingHint through the partial name Drawing.Text. It probably risks resolving against another imported namespace that ends in Drawing, so I qualify it fully as System.Drawing.Text. That is safer than touching the imports.

A check should confirm that a face subject goes through PaintFacesSubject and a motion subject through PaintMotionDetectionSubject. Other uses of the old names elsewhere in the project still need a look.